The instance-data status enum has grown many overlapping members that different components set and check inconsistently. This makes it unclear whether a variable is "in sync with the device" or "changed by the user." Every status check and assignment should use one small, consistent set of states. That way, download decisions such as rewriting the density concentration values rest on a single shared meaning.

In case 249, the code writes DensityConcentrationCarrier, DensityConcentrationProduct and DensityConcentrationUnit together whenever any one of them has a status other than statusInstVarReadByDevice. That status stands for "confirmed by the device." Elsewhere the same idea appears as insync, considered, imported and similar members, and "changed" appears as statusInstVarDataChanged. I am folding these into allDataLoaded for "loaded/confirmed" and validModified for "user changed." Here that means comparing against allDataLoaded. The inequality and the all-three-together write stay as they are. Any variable that is modified or never loaded still triggers the write.

I still need to check where these density variables get set back to the confirmed state after a successful write. If that code still uses an old member, every pass would rewrite them. The event-history page compares a persisted integer status with the enum value. I should check whether the numeric values shift, because that could affect stored data. A test should pin down two cases: no write packet when all three are allDataLoaded, and a write covering all three when only one is validModified.